The splash window's fade-out always runs instantly, because its duration field is never set. Whoever opens the splash needs a way to choose how many seconds the fade lasts, so the splash can fade out gradually instead of vanishing at once.

SplashWindow holds a private int fadeOutSeconds that its own comment admits is never assigned, so the fade-out animation always gets a zero duration. The only constructor is parameterless: it wires Dispatcher.ShutdownStarted and the Activated handler and has no input for the duration. Since the field is private and set nowhere, a caller cannot influence it today. I'll add an overload that takes the seconds and chains to the parameterless constructor with : this(), so the event wiring stays in one place and the window is built the same way. The existing constructor stays, which keeps XAML and any current callers working, and those still get a zero-length fade.

The doc comment should now simply describe the field. Callers that want a visible fade have to switch to the new overload; I'll still need to look at where the splash is created. Negative values aren't validated, so I should check how the animation builds its duration from this field. A test should construct the window with a positive value and confirm the fade uses that many seconds, while the default constructor still yields zero.